The LCC preferences dialog should never lose values the user cannot see or edit. Saving with "use my settings" off should keep the user's MinGy. Saving with it on should also keep MinG, which has no box on the dialog. Separately, typing a new pitch after Demo should clear the old land pattern name, and OK should then calculate with the new pitch. Stale names or lost goals silently give the wrong land pattern.

The LCC line in the dat file holds a flag, then a series of goal values. Slot 12 (MinG) has no text box on the preferences dialog, and slot 14 (MinGy) probably is written only on one branch of the own-settings choice. So a save in one state probably rewrites those slots with defaults instead of carrying the stored values forward. The fix belongs in LCCPref's save path: it should read the current line and copy the slots it does not edit, in both states of CheckBoxLCCSettings. Rebuilding the whole line from the visible boxes alone cannot work, because MinG has nowhere to come from.

For pitch, the LCC form should treat an edit to TextBoxPitch like any other dimension edit. It should empty TextBoxlandName along with the results, so the Demo name does not sit beside numbers that no longer match. OK must then read the new pitch and not a cached value. The MLD and QFP forms get the same handling for their edited dimensions, so LCC should behave the same way.

I want two tests. The first opens the dialog twice through toolbar button 5, once with own settings off and once on. Each time it calls SaveChanges and checks that default.dat contains the full expected line: "LCC=0;" or "LCC=1;" followed by the unchanged goal values. There has to be a short sleep between the two rounds, because the dialog watcher forgets a closed dialog only on its next tick. The second test clicks Demo and sets the pitch to "1.00". It asserts the land name is empty, then clicks OK and expects a name starting with "LCC100P".